The screen scripts name their screens through several parallel enums on GUIManager. SelectFriendScript and RouletteScript use GUIManager.Screens, SelectFriendWithTypeScript uses GUIList, and ShopScript uses GUINames, while GUIType already serves as the last argument of InstantiateNewGUI. Having several names for the same screen makes it easy to pass an id that means something different to GUIManager, and it makes navigation hard to follow. The select-friend screen should use the one shared GUIType enumeration for every screen it opens, shows, closes, destroys or queries, as the other scripts do. Behaviour should stay the same.

SelectFriendScript refers to its screens through GUIManager.Screens. It destroys and closes SELECT_FRIEND, opens FRIENDS on the way back, opens CHALLENGE for the match and shows it, and asks the SELECT_FRIEND helper for the roulette. Every id is cast to int before it reaches DestroyGUI, InstantiateNewGUI, CloseGUI, GetGUI, ShowGUI or GetGUIHelper. Because each is cast to int, nothing checks which enum it came from. If Screens and GUIType do not number things in the same order, a call quietly acts on the wrong screen. That is the real risk in keeping both, and the reason I want GUIType to be the only name for a screen.

I am converting this script to GUIType along with the sibling scripts, not adding a mapping layer from Screens to GUIType. A mapping would keep two sources of truth. GUIType is already the enum InstantiateNewGUI accepts for its third argument, so it is the natural one to keep. The mapping for this script is as follows. SELECT_FRIEND becomes Select_Friends_advanced, because SelectFriendWithTypeScript now opens Select_Friends_advanced from its GoToConfirm step, and that is this screen. FRIENDS becomes Select_Friends, which is the typed friend list this screen returns to. CHALLENGE becomes InGame, matching what the other scripts use for the ChallengeManager/MatchManager object. The calls keep their arguments, and fade checks and flow stay the same.

The edge cases come down to getting each screen's ID exactly right. FinishFade destroys the same id that GoToConfirm and FastGameMultiplayer close. If I renamed only some of those calls, the screen would close under one id and be destroyed under another, and it would be left alive. ChallengeMultiplayer must instantiate, GetGUI and ShowGUI under the same InGame id, or GetGUI returns null and .gameObject throws. GetGUIHelper in FastGameMultiplayer must take the id of this screen so ShowRouletteGUI runs on the right helper. I still need to confirm that GUIManager's prefab table is indexed by GUIType for Select_Friends_advanced, Select_Friends and InGame.

Other call sites of Screens, GUIList and GUINames must move over too, and the remaining scripts are being converted alongside this one. Once nothing uses the old enums they can probably be deleted, so the compiler rejects any new use. A test should drive this screen through back, confirm-into-challenge and confirm-into-fast-game. It should check that the expected GUI instance exists after each step, and that none is left over after the fade-out ends.